The fractal analysis code has a misspelled local variable in its two particle-size distribution routines: the first floor value is called `starValue` when it means `startValue`. Each routine also stores the result of `matrixFuns.getNAs` in a throwaway array `Num` that is used only to be copied into `lowerVs`. These make the code harder to read and search. It should read cleanly. This is part of a wider spelling cleanup across the project. The computed results must not change at all.

Both routines build `floorValues` as powers of `ResRate` times `minD`. They call `matrixFuns.getNAs(AData, floorValues)` and put the result in `Num`, then set `lowerVs = Num`. After that `Num` is never used, so the two names point to the same array. Each routine then takes `floorValues[0]` as `starValue`. It finds `plength` from the log ratio of `matrixFuns.max(AData)` to that value, using step `pratio = 2^0.01`, and fills `diameters` as `pratio^i * starValue` for i from 0 to `plength`. The name `starValue` is a typo for "start value". Nothing in it refers to stars.

I will rename it to `startValue` everywhere it appears in both routines. I will assign the `getNAs` result straight into `lowerVs` and drop `Num`. I am not pulling the repeated diameter setup into a shared helper. Both routines do the same steps, but this work is only about names, and moving code around would make the change harder to check. The same kind of renames go on in other files: `setLenght` becomes `setLength`, `picRevers` becomes `picReverse`, `hava` becomes `have`, `eleHaslRow` becomes `eleHalfRow` and `eleHasThick` becomes `eleHalfThick`. `setLenght` is a public static method, so its caller must be renamed in the same step. The locals here are private to their methods, so no caller is affected.

There is one edge case to check. The middle of the second routine writes into the distribution array in place. I also need to confirm that nothing else there reads `Num`. Since `lowerVs` is the same reference, that code should act the same either way. A test should run both routines on fixed `AData` and compare `lowerVs`, `diameters` and the final outputs with results from before the rename. They should be identical.